Clearing all collar data from a terminal reports success even when the terminal does not remove some of the collars. The method loops over the terminal's collars and asks for each to be removed, but it never checks whether the removal worked. A user who clears a terminal is then told it is empty when stale collar data may still be there. The clear operation should report failure as soon as a collar removal fails, so the caller knows the terminal was not fully cleared. A test should cover a terminal that rejects the removal.

In TerminalBackupAccess, the clear-all path walks the collar IDs the terminal reports. For each one it builds a DeviceIdentifier and awaits HardwareDeviceAccess.Call with api.RemoveCollar(device, collarID), then throws the result away. After the loop it returns true whatever happened. A comment there even admits that removals are not checked and the method returns success when some fail. So any caller that relies on ClearAllCollarData's result, probably a restore that clears first and then writes, goes on as if the terminal were empty.

The fix is to keep the result of each Call and, if removed.Failed, return removed.Exception straight away. This matches how the restore path already turns failures into a failed result. I could instead gather every failure and go on removing the rest. That gives a best-effort clear but reports a blend of errors, and a terminal that rejects one removal will probably reject the next ones too. Stopping at the first failure keeps things simple and means the caller sees one clear cause. The catch is that collars after the failing one stay untouched. I will say that in the comment so nobody assumes a partial clear tries every collar. If the terminal lists no collars, the loop does not run and the method still returns true, which is correct.

For the test, ListOnlyTerminal answers only the list command (0x80) and ignores everything else, so any removal fails. At present it always answers with an empty list, so the clear would never reach a removal. I will turn it into a class that takes a params array of collar IDs. The header's count byte at index 6 gets the collar count, and the list body is made of 5-byte entries: the little-endian ID from BitConverter followed by a zero byte, with the CRC appended over those bytes. Connect must pass the same collars to the new instance it creates. The existing RestoreStoredCollar test calls it with no arguments, so its empty-list behaviour stays the same.

The new test enables ListOnlyTerminal(7), builds a DRANOVEXDevice for the handheld, calls ClearAllCollarData, and asserts the result did not succeed. Before the fix it would get true. This relies on the list decoding really yielding collar 7, because otherwise the test would pass for the wrong reason, or fail. I should still confirm the list parser expects exactly this entry layout.